Several local names in the perk helper code say the wrong thing about what they hold, which makes the selection and unlock logic harder to follow than it should be. The diamond pack's value is called a rate, yet it is a flat amount of diamonds. A tier position in the config group is called an id. A running sum of perk chances is called index, and so is a count of unlocked slots. There is also a pointless alias for the slot variable. The wanted outcome is names that match their meaning, with no change in behaviour, as part of a wider naming cleanup.

The diamond_pack branch parses config.perk.value and passes it directly to PlayerUtils.EarnCurrency. No time or multiplier is involved, so the name rate is misleading. I'll call it amount. GetRandomPrestigePerkFromTier takes an int that is used only to index configEntities, the entities of the PerkTier config group. That is a position, not an identifier, so tierIndex is the accurate name. I'll apply it both to the parameter and to the locals in GetRandomPrestigePerk, which draws a tier and then keeps redrawing tier and perk until the perk differs from previousPerk.id. In the weighted pick, the variable called index adds up each valid perk's chance and stops at the first perk where the sum goes past rnd. It is a cumulative chance, and naming it that way makes the strict greater-than comparison easy to check. In the slot unlock loop, index counts how many slots have just been made available and stops once it reaches amount. I'll rename it unlockedCount. The local s merely copies slot, so I'll remove it and use slot directly.

I considered changing only the parameter name, or pulling the weighted pick into its own helper. The first would leave two confusing index variables in place. The second goes beyond what is needed and could change the order of evaluation or the fallback behaviour. Renaming alone keeps the risk at zero. The fallback to validPerkIds.Last() when nothing passes rnd stays as it is, and so does the existing comment saying Last() throws when no perk is valid. The Math.Min clamp in the tier selection is also untouched.

Edge cases are unchanged because no expression changes apart from the identifiers. Removing the s alias is safe because slot is an entity reference: setting isAvailable through slot affects the same object that s pointed to. The one thing to check is that no caller passes tierId as a named argument to the public GetRandomPrestigePerkFromTier. If one does, renaming the parameter would break that call and it would need updating. Other files get the same treatment in this pass, such as the slot entity creation, the persistence entity spelling, and the offline-time parameter. Those are separate edits.

Tests should confirm that behaviour is the same. With fixed chances and a seeded rnd, the weighted pick should return the same perk as before. Unlocking N slots should mark up to N unavailable slots that have a SlotCost config, in group order, and skip any that are already available. A diamond pack should credit the parsed value unchanged.